The online monitoring form's code is hard to follow. Local variables have meaningless names such as flag, str, str2 and tableRecord, so readers must work out from context what each one holds. Several calls to Invalidate and Dispose on the child forms also carry casts to Control that add noise without adding meaning. The names and comments should say what each value represents: circulator state, battery text, whether fresh values arrived. The casts should not clutter those calls. Behaviour of the form, its labels, buttons and child dialogs must stay exactly as it is today.

The form uses a bool named flag in two places, both the status refresh and the circulator button handler. It is set when byte 0 of the "Circltr" slave variable equals 1, and it drives the mutually exclusive Enabled states of startCirculatorButton and stopCirculatorButton. The comment above the first use already says that 1 means the circulator is running, so the variable should carry that meaning in its own name. I plan to call it circulatorRunning in both places. Then the assignments read as plain statements: start is enabled when the circulator is not running, and stop is enabled when it is.

In timer_Tick, a local named tableRecord is passed by ref to onlineMgr.OnTimer, and it gates UpdateStatusDisplay and the table refresh. The return value of OnTimer separately drives the graph invalidation and the statistics update. The current comment calls the out value "a full record was logged". I intend to rename the local valuesUpdated and reword the comment as "fresh values were read". Before I commit to that wording, I need to look at what OnTimer actually assigns to that parameter. The rename must not put a wrong meaning on it, and the comment has to match whatever OnTimer really signals. Only the caller's local name changes; the parameter inside OnTimer is not touched.

The battery display builds two strings, str and str2. Each one comes from handles 21 and 51 or from handles 22 and 52, formatted with the precision from DisplayMin plus the error symbol. The comment says these are the internal and external battery. Naming them internalBattery and externalBattery makes the final label assignments obviously correct. With the old names, a swap between str and str2 would not stand out. The string building, handle numbers and format calls stay the same.

The casts appear in four places: ((Control)onlineGraphForm).Invalidate() and three ((Control)x).Dispose() calls on the graph, table and statistics forms. These look redundant, because the forms are probably Form subclasses and both methods are public on Control or Component. One edge case matters here, though. Dispose() on Component is not virtual. If any of TOnlineMonitoringGraphForm, the table form or TBasicStatisticsForm declares its own public Dispose() with new, dropping the cast would call a different method. Before I remove them, I need to confirm that none of those classes does this. Overriding Dispose(bool) is fine, because the public Dispose() still routes through it. Invalidate has the same kind of concern, but a hiding member there is less likely.

I am choosing renames and cast removal over extracting helpers. For example, the circulator button logic is duplicated and could become one method, and the two battery strings could come from one formatting function. That would be a bigger, behavioural-looking change. I want this pass to be one a reviewer can verify mechanically as meaning-preserving. A helper extraction can follow separately if it is wanted.

Nothing outside this form should need to change, since every rename is local. For testing, the point to pin down is that behaviour is identical. With the circulator byte at 1, only stop is enabled, and at any other value only start is enabled. The battery labels show the same text as before, with internal on internalBatteryLabel. The status and table refresh only when OnTimer sets its ref argument. The graph and statistics update only when OnTimer returns true. Closing each child dialog still disposes it and clears the field.